The callbacks passed to `ClientCommand.ShowUserMessageAsync` in the cash-register screen, and in the other Magazzino screens, use parameter names like `result1`/`result2` (and `res1`/`res2` in one spot). The names say nothing about what each callback receives. They are easy to confuse with nearby `result`/`resultEntity` variables, and they read oddly next to the Italian naming used everywhere else. I want every such callback to use consistent, descriptive Italian names that make the user's answer and the error case obvious at a glance. Nothing about how messages are shown or handled should change.

Every call to `ClientCommand.ShowUserMessageAsync` in this file passes a `TextItem`, a `UserMessageButton` value and two lambdas. The first lambda gets the user's choice. This is clear from the closing handler, where `result1 == UserMessageResult.Yes` decides whether to clear `mCheckOnClosing` and dispatch `base.Close()`. The second lambda is probably the error path, and in every call here its body is empty. Almost all first lambdas are empty too. The parameters are named `result1` and `result2`, except in one nested spot where they are `res1` and `res2`.

The problem is readability, not behaviour. `result1`/`result2` only encode position, not meaning. The file is full of other "result" identifiers, such as `resultEntity` with its `Data["ProgressivoScontrino"]`, and in a sibling screen a local `ResultEntity result` sits right inside the first callback. That makes a misread or a wrong reference in future edits quite likely. The rest of the code uses Italian identifiers (`messaggio`, `erroreStampa`, `mGestioneCassa`), so I'll name the answer `risposta` and the error callback's argument `eccezione`. I'll apply these names everywhere, so one convention replaces the current mix of `result1`/`res1`.

I could hoist a helper that shows an OK message with empty callbacks, since most of these call sites are identical boilerplate. That would cut noise, but it changes the call shape across many files and adds an API. The requested outcome is only consistent naming with no behavioural change, so a pure rename is the smaller and easier-to-review step. The helper can come later.

The main risk is name collisions. C# rejects a lambda parameter that reuses the name of a local or parameter in an enclosing scope. Several of these calls sit deep inside other asynchronous callbacks, the message loops around `ewh.Set()` and the print-receipt branches. The `res1`/`res2` variant strongly suggests that site was once nested inside a lambda already using `result1`. If any enclosing callback already takes a parameter or declares a local called `risposta` or `eccezione`, the rename won't compile. I need to check each nested site, the one building `messaggi` in particular, rather than assume it's flat. In the `UserMessageButton.YesNo` case in the closing handler, I must rename the comparison against `UserMessageResult.Yes` along with the parameter, or the build breaks.

The same pattern exists in the other Magazzino screens: the warning prompt that builds a `ResultEntity` before `this.Close()`, the "no customer/product selected" messages, the invalid-password message, the lottery-code and payment-type checks, and the arithmetic warning. I'll rename those too so the convention holds project-wide. I'll leave lambda bodies untouched, including the explicit `return;` statements in the lottery-code callbacks and the empty bodies everywhere else. I'll also go through any further files that call `ShowUserMessageAsync` with the old names.

For verification, the compiler is the main guard, because a missed reference or a shadowing clash both show up as build errors. Behaviour should be pinned down where a callback actually uses its argument. Answering Yes on the "abandon registration" prompt should still clear `mCheckOnClosing` and close the window, and answering No should leave it open. The sibling warning prompt should still set `Output` and close. The OK-only messages should still appear with the same text, so a quick run through the cash screen's error paths is enough to confirm the rename changed nothing at runtime.